When no queued tutorial has its start dependencies met, the tutorial queue can still lose an entry. If the previously finished tutorial has been queued again, that entry is dropped without ever starting. The queue should only shrink when a tutorial actually starts.

The method returns early while CurrentTutorial is ongoing. Otherwise it walks m_QueuedTutorials and starts the first entry whose StartTutorialDependencies are all satisfied, then breaks. After the loop it removes CurrentTutorial from the queue whenever the queue contains it, whether or not anything started on this pass. If nothing is ready, CurrentTutorial still refers to the last tutorial, which is no longer ongoing. If that same tutorial has been queued again, the removal deletes the new entry without starting it, so the tutorial is silently lost.

I'll set a local flag at the point where a tutorial is assigned and started, and make the removal depend on that flag as well as the Contains check. Removing inside the loop would also work, but it would mutate the list being iterated. The flag keeps the existing structure and its one-copy-removal behaviour described in the comment. Tests should cover two cases. First, a queue holding a re-queued, already-finished tutorial whose dependencies are unmet stays unchanged. Second, a started tutorial with a duplicate entry still leaves exactly one copy behind.